The onboarding pages no longer build cleanly against the reworked `PageNavigation` attribute because they pass its flag by a parameter name that no longer fits. `TinnitusDescriptionPage` should declare its root navigation with the navigation bar still visible, and carry no unused imports.

`TinnitusDescriptionPage` is marked `[PageNavigation(NavigationType.Root, isNavigationBarVisible: true)]`. `GenderAndAgePage` passes `animate: true` the same way. The `PageNavigation` constructor's parameter list is probably changing alongside this work. Named arguments tie each call site to the old parameter names, so they stop compiling once those names change. My fix is to pass the boolean by position, right after the navigation type, in both pages. `GenderAndAgePage` keeps `navigationType:` as a non-trailing named argument, which is fine because it is already in position.

The main risk is meaning, not syntax. This page used to name `isNavigationBarVisible` directly. I need to confirm that the attribute's second parameter now really controls navigation bar visibility, or whatever this page needs, and not animation. A check that the resolved attribute on this page reports a visible navigation bar would pin that down. While I'm in the file, I'm dropping the `using SkiaSharp;` directive, since nothing in the page appears to use it. Other pages that use the attribute probably need the same review.